The PrinterQueue partial class pulls in many namespaces it never uses. Among them are the DHCP server, PJL/PML spooling, NetPOD, AdSync, AuthManager, Company, Common, Common.DataView, Devices and Versioning. This clutter hides the file's real dependencies and couples it to unrelated assemblies. The goal is to trim the imports down to what the file actually needs, with no change in behaviour.

This part of PrinterQueue opens with a long block of using directives, and a number of them probably contribute nothing. They include the DhcpServer namespace under Renvolia.Networking.Ip, the PJL and PML spooling namespaces, NetPOD, and several Watchdoc namespaces (AdSync, AuthManager, Company, Common, Common.DataView, Devices), plus Versioning. Dead imports like these make it look as if the queue depends on DHCP or device management, and they get in the way of any later effort to move or split namespaces. I am cleaning up unused imports across the Queues area and related code in the same pass, so this file is one piece of a broader tidy-up.

The main risk is that one of these namespaces supplies an extension method or a type used somewhere in this file. Because each file resolves usings independently, only the code in this file matters. I will drop the unused directives and keep the ones the code may still rely on, such as Spooling.IPP, the IppAttributes namespaces, GeoSites, HAL and Globalization.Wml. There is no runtime behaviour to test. The check is that the solution still compiles with no new ambiguous-reference errors and that existing queue tests still pass.